When a folder or tree is processed on a system whose path separator is not a backslash, the output files are not placed in their subfolders under Target. The Source prefix is not stripped from each file path, so the relative layout is lost. Folder and tree runs should mirror the source layout under Target on every platform, the same way they already do on Windows.

Right now combinedpath is built by removing Source + "\\" from filepath and then combining the rest with tempTarget. On Windows, a file like C:\in\a\x.pdf turns into Target\a\x.pdf. On a platform where paths use "/", the backslash never appears in the path. The Replace then matches nothing, and the whole absolute path is passed to Path.Combine. An absolute second argument makes Path.Combine drop tempTarget, so the output lands next to the source and not under Target. The fix I want is to strip Source + Path.DirectorySeparatorChar, which keeps the Windows behaviour exactly as it is. The Source == filepath check for file mode stays unchanged.

The same pattern appears in the security, split, overlay, extract-images, CSV, extract-text, merge and image-to-PDF apps, so all of them need the same fix. Replace is still a plain substring replace, so an occurrence of the prefix later in the path would also be removed; this change does not address that. A test should run a tree job using forward-slash paths and check that a nested file ends up under Target's matching subfolder, along the lines of the extract-text test expecting tree/sub/deep.txt.